The modding tools list stays empty at runtime. W3D Viewer, RenegadeEx, W3D Dump and the other entries never show up, though the constructor creates them. The control should display every tool it registers, so users can actually launch the modding tools.

Right now the constructor sets DataContext to itself straight after InitializeComponent. Only then does it check for design mode and fill ModdingTools. The XAML binds ItemsSource to ModdingTools, and that path raises no change notification. So the binding reads the property at the moment DataContext is assigned. At that point the list is probably still null or empty, and the later Add calls never reach the UI. I could switch ModdingTools to an ObservableCollection or implement INotifyPropertyChanged. That touches the property's type and possibly other code that uses it. Simply assigning DataContext after the list is filled fixes the ordering with the smallest change, and I'll note why in a comment.

One consequence is that in design mode the early return now skips the DataContext assignment entirely. That matches the intent, since the designer should show no tools anyway. I should check that nothing else in the XAML relies on DataContext being set in the designer. A test should construct the control outside design mode and confirm that its items control lists every registered tool, in the order they were added.